In the edit commands, some local variables carry numbered names like shape2, rows2, layerCollection1/2 and vectorLayer1/2, even where there is no shape1 or rows1 beside them. A reader has to work out what each one holds. The wanted outcome is that these locals get names that say what they hold. Behaviour, messages and control flow stay exactly the same. This is cleanup for readability, so later changes to the validation and layer-selection logic are easier to review.

In OnEnded the shape from GetShape() sits in a local called shape2. The method checks it for null, for completeness and with library.IsValid. For polygonal shapes it then replaces the local with the result of RemoveLoops, validates again, may replace it with SubstractBrothers, checks for null or empty, and finally passes it to CreateEntities. There is no other shape variable in this method, so the "2" tells the reader nothing. I rename it to shape. I don't rename it after what the value becomes at each step, because one variable is reused through the whole cleaning pipeline and a single plain name fits that best.

The same kind of cleanup goes into the related files. In the union command, shape2 becomes newShape, because a local there is already called shape. In the guide command, rows2 becomes parentRows. In the layer dialog, layerCollection1/2 become layers and parentLayers, and vectorLayer1/2 become selectedLayer and selectedParentLayer.

The main risk is a missed occurrence, or a new name clashing with one already in scope, such as shape in the union method. I keep the comments as they are, since they describe behaviour and not names. Nothing here changes behaviour, so no new test is needed. The build and the existing tests for these commands, if there are any, should still pass unchanged.